The race spawning code is hard to read because many local variables have names that say the wrong thing. The tier taken from the track code is called "Points". The race type is called "track". The power and weight bonuses are named as if they were speed changes. The weight one is even called a "down" value, though it usually adds mass. The rim choice is called "internalRims". Please rename these locals so each name says what the value is. Race setup, stat calculations and opponent selection must behave exactly as they do now.

The spawn routine reads the packed track code from CurTrack. It divides by 10 to get the tier, which places MainPoints at x = tier * 50. It takes the value modulo 10 to get the race type, which decides which opponent creator runs. Right now those two results are stored in locals named Points and track. Neither name matches the comment above them, which already says "tens give the tier" and "units give the race type". A reader reaching `switch (track)` has to scroll back to learn that it switches on race type, not on a track. I will rename them to tier and raceType.

The player stat block has the same problem, only worse. EngineUp and speedUp are reasonable for top speed. P_EngineUp and P_speedUp, though, are fed into PlayerAcceleration from playerPower. WeightDown and speedDown feed PlayerMass, and the comment says upgrades add weight while Diet removes it. So "Down" is wrong for the usual case and "speed" is wrong in both. I will use a consistent pair for each stat: speedFactor/speedUp, powerFactor/powerUp and weightFactor/weightUp. The "Factor" locals hold the fractional multiplier and the "Up" locals hold the absolute delta added to the base. That matches how MaxSpeed, PlayerAcceleration and PlayerMass are each formed as base plus delta. weightUp can go negative when Diet is high, and the existing comment covers that, so the name stays honest enough.

The rim instantiation uses internalRims for what is just an index into Rims read from PlayerPrefs "Rims", so rimsIndex is clearer. In the two opponent creators, a local called Points holds the raw PlayerPrefs "Track" value, and the switch is on (Points/10) + 1. Here I will name it CurTrack, matching the field-like name used in the spawn method. That makes it obvious the same packed code is being decoded again. It is a local in a different method, so it only shadows, if at all. I should check whether CurTrack is a class field; if it is, the local will shadow it in those methods. That is harmless because both come from the same key, but worth a quick look.

I considered pulling the tier and race-type decoding into a shared helper, since the same division appears in three places. That would change structure rather than just names, and the request is to keep behaviour identical and the change easy to review. Pure renames keep every expression, constant and branch exactly as it is. Every use of each renamed local stays within its own method, so there is nothing outside these methods to update. Still, I should search the file for any other remaining Points or track references in the touched methods so nothing is left dangling.

Edge cases are unchanged by construction. Tiers outside 1..5 still leave opponentId at 0. Random.Range with ints still excludes the upper bound. The finish position still picks from Pos with Random.Range(0, 2). Rounding of the three stats still happens in the same place and on the same sums.

For tests, this calls for a regression check, not new behaviour. Given fixed PlayerPrefs, such as Engine 2, Inject 1 and Turbo 1 with a 200 top speed, MaxSpeed should still come out at 230. PlayerAcceleration and PlayerMass should match their pre-rename values, including a high-Diet case that lowers mass. The test should also confirm that a track code like 23 still sets MainPoints x to 100 and runs the boss-race branch.